When tables are listed for a chosen region, the list shows every table in that region, even if the current user has no permission for that region. Users should only see tables in regions they are authorized for. Otherwise they get an empty list rather than another region's tables.

Right now this else branch builds `masalar` by calling `BLL_VIEW_MASA().GetAll` filtered on `BOLGE_ID == bolgeID`, `ID > 0`, and an optional case-insensitive `MASA_ADI` match on `masaAdi`. It then adds each row to `yetkiliMasalar`. Nothing here checks the user's permissions, so every table in the requested region ends up in the "authorized" list. The variable name says the list should hold only permitted tables, and the branch doesn't enforce that.

`kullaniciYetkileri` is already in scope. I'll gate the query on `kullaniciYetkileri.Any(y => y.REFERANS_ID == bolgeID)` and fall back to an empty `List<VW_TBL_MASA>`. This skips the database call entirely when the user lacks the region, and the foreach simply adds nothing. Filtering after loading would also work, but it would fetch rows for nothing. I'm assuming `REFERANS_ID` holds region IDs for these permission records; that is worth confirming, because permission entries of other kinds might share that column. A test should cover two cases. A user without the region gets an empty list. A user with it gets the same name-filtered results as before.